The kilobyte size property in the radio management UI models is cluttered with casts that don't change anything. The same noise appears in the sibling models. I want these cleaned up so the conversions read plainly. The byte/kilobyte round trip must behave exactly as it does now.

The getter rounds the stored byte count up to whole kilobytes with (FileSize.Value + 1023) / 1024. The setter writes the smallest matching byte count, value * 1024 - 1023. Both results are wrapped in an explicit (long) cast. The getter's cast is probably needed by nothing: the property is probably long and FileSize.Value is probably long too, making the arithmetic long already. In the setter the cast is applied after the multiplication, so dropping it cannot change overflow or rounding. I'm only removing the redundant casts, not reshaping the arithmetic. The comments still describe the behaviour correctly.

The sibling models get the same treatment. That includes the nullable-enum ternaries, where the (X?)null branches can become plain null because the other branch or the nullable target type already fixes the type. A test should pin down the round trip. 1 byte should read as 1 KB and 1025 bytes as 2 KB, and setting 3 should store 2049 bytes and read back as 3.